In OpenCloseTimed, the field holding the timer mask's progress is called maskOpacity. The value actually drives the Image's fillAmount, not its transparency. The misleading name makes the timer logic harder to read and invites wrong edits, so it should be renamed to match what it does.

The Update logic adds Time.deltaTime to closeSecond while it is below 6f and sets maskOpacity to closeSecond/6f. That value goes only to the timerMask Image's fillAmount, and only while fillAmount is still below 1f. Nothing touches alpha or color, so "opacity" describes the wrong property. I'll rename the field to maskFill, which matches fillAmount and the 0-to-1 progress it holds.

This is a pure rename. The field is private, so I only need to update its declaration, assignment and use in this class. I'll still check whether anything in the else branch or elsewhere in the file reads it. Behaviour stays the same: same arithmetic, same condition, same fillAmount writes. A test, if there is one, would only need to confirm that fillAmount still rises from 0 toward 1 over the 6-second window.